Three garage and driving settings currently have no effect on the car. Turning shadows off in the settings leaves the car's renderers casting shadows. A bought engine upgrade loses its extra power as soon as the car enters a terrain zone or toggles the HL boost, because the recalculation leaves the upgrade out. Buying the extra fuel tank does not raise the tank's capacity, and removing it does not put the capacity back. All three should work: the shadow setting should switch car shadows on and off, the engine upgrade should add to terrain and boost changes, and the extra tank should add 50 percent capacity until it is removed.

ChangeQuality reads the shadow setting and checks whether it is 0, but that branch is empty, so nothing on the car ever changes. SetParams builds its power percentage only from percentBiomPower and percentHLPower. Every biome trigger or HL toggle therefore recomputes maxPower from defaultPower as if there were no upgrade, and any power the engine upgrade set earlier is overwritten. In ChangeFuel, the id 1 branch is empty and there is no branch for id 0, so the fuel capacity never moves.

For shadows, I start from ShadowCastingMode.On and switch to Off only when the setting is 0. This matches the existing check and means any other state turns shadows back on, so one call handles both directions. I pick the renderers from carInfo.skinnedMeshRenderer when it has entries and otherwise from carInfo.meshRenderer, casting the skinned array to Renderer[] so a single loop covers both kinds of car. A car with no renderers in either array just loops zero times.

For power, the clean fix is to put addedPower into the same sum as the biome and HL percentages. The result keeps the existing clamp of 0 to 900, and the speed calculation stays as it is. I need to update the doc comment, which currently says the engine upgrade is ignored. I should probably also check that addedPower is set before SetParams first runs on spawn, so the upgrade appears immediately. For fuel, id 1 sets addedFuel to 50 and the capacity to defaultFuel plus 50 percent. Id 0 resets addedFuel to 0 and the capacity to defaultFuel. Keeping addedFuel as a field lets other code read the current bonus. Whatever displays the tank readout probably needs a look so it shows the new capacity.

The tests should check several things. Saving the shadow setting at 0 and then at 1 should move a body renderer's shadowCastingMode to Off and back to On. With an engine upgrade bought, entering and leaving a biome and toggling HL twice should each return maxPower to the upgraded value, not to the default. Buying the tank should give 75 capacity and addedFuel 50 on a 50 litre car, and the fuel readout should match. Going back out of tuning should restore 50.